The SQL Server dialect checks column types against spatial members of LogicalType that the rest of the project no longer uses, so it falls out of step with the type vocabulary. Geometry and geography columns should be read as WKT text and written back through the right SQL Server constructor, consistent with how other dialects treat spatial columns.

The column-read expression tests for LogicalType.Geometry and LogicalType.Geography, and the parameter-write switch tests for LogicalType.Geography. The SQL Server type mapper now sends both "geometry" and "geography" to LogicalType.Spatial, and the Postgres and MySQL dialects and DisplayColumnResolver are being moved to that single member too. So the dialect has to ask for Spatial. The native type name stays the way to tell the two apart: on the write side, a Spatial column whose NativeType is not "geography" goes through geometry::STGeomFromText with SRID 0, and otherwise through geography::STGeomFromText with 4326. On the read side, any Spatial column whose NativeType is not "hierarchyid" goes through STAsText(). I don't add new enum members, because the mapper and the other dialects already agree on one Spatial type.

The hierarchyid branch still checks Type == Spatial with a "hierarchyid" native type. The mapper now sends hierarchyid to ReadOnlyText, so that branch needs a look. Tests should check that geometry and geography columns read through STAsText(). They should also check that writes pick the geometry or geography constructor with the expected SRID.